There is no way to run the Allegro offer update unattended. Today it only works by opening the listing window by hand, marking offers and clicking export, and errors and the final report come up as message boxes. We want a scheduled command-line run to update Allegro offers with a chosen method and an optional only-differing filter. The run must finish without user interaction, log its outcome to the event log, and close when done.

The main form already handles command-line commands in a switch on parametryLiniiPolecen.Polecenia, covering invoices, receipts and the invoice window. Allegro has no case there. OtwarcieWystawiania builds the a_aukcje_nowe window with the method, WithoutPrice, WithoutQty, OnlyDifference and Wznawianie, runs the connection and licence checks shared with the other Allegro items, and shows the window. I'll add an AktualizacjaAllegro case that calls OtwarcieWystawiania. It takes the method from parametryLiniiPolecen.Metoda, cast to int, and the difference filter from parametryLiniiPolecen.OnlyDifference. Both price and quantity flags stay false, so the run updates both. Reusing this helper keeps the checks in one place. Building the form directly in the switch would skip them. The window gets wTle set from parametryLiniiPolecen.Exit, so only a run that ends the program goes into background mode. An interactive command-line open still behaves as before.

The listing form needs matching work. When loading finishes in background mode, every offer gets Eksport set and butExport_Click is called. A load error is logged and the window closes. On export completion the Raport text goes to the event log instead of a message box. Errors skip the dialog, and the window closes on every path, including a cancelled export. I still need to check that the existing exit handling on the main form waits for this child window to close. A test should confirm that a scheduled run shows no dialog, exports all loaded offers, and closes after a failure at either stage.